The warehouse test sets both the lock date and the locked flag straight on the data row, so it never checks the form's own rule that picking a lock date in the date editor locks the warehouse. If that rule broke, the test would still pass. The test should set the date through the editor the way a user does, then confirm the "locked" box is ticked before saving. Separately, the move-reason test reads IDs from rows after opening another sheet and refreshing a tab. Those rows may no longer be valid by then, which makes the test fragile.

In the storage save test I fill in `StoName`, the type, area, region and company on the row `r`. Then I write `LockDate` and `IsLocked = true` directly into it. That proves the database round-trip but skips the behaviour I care about: choosing a date in `de_LockDate` should tick `ce_IsLocked`. A test that writes both values by hand can't catch a regression in that coupling.

So I'll get the `DevExpress.XtraEditors.DateEdit` named `de_LockDate` from the control on tab "c1" using the reflection helper `Get`. I set its `EditValue` and then call `ShowPopup` and `ClosePopup`. The popup round trip is there because the lock logic most likely runs when the popup closes rather than on every value change. Setting only `EditValue` might not reach it, but I still need to confirm which event the form actually handles. After that I assert that the `ce_IsLocked` `CheckEdit` on the same tab is `Checked`, and only then save. This way the test pins down the UI rule and the persisted row together. I'd rather drive the real editor than call the handler by name through `Call`, because the handler name is an implementation detail and the editor is what the user touches.

In the move-reason test I read `type["ID"]` after `s.Show("PF001C005")` and `Add`. I also read `r["ID"]` after the save, both in the SQL and again after `ShowControl` on tab "c5". Switching sheets or reloading a tab can probably detach or replace those rows, so reading them late is fragile. The fix is to read `typeId` as soon as the type is saved, before showing the other sheet. Likewise I'll read `id` right after the move reason is saved, and use those two values in the row fields, the database query and the `Select` on `BMD_MoveReason`.

The storage test still has to check `StoCode` against `code.ToUpper()`. The move-reason test still checks `Code`, `FromStoType` and the `FromStoTypeList` text built from the upper-cased type code plus "-退货仓". Neither test's assertions on the saved data change. Only where the values come from, and how the lock is set, change.